When a FacturaElectronica record is reloaded from its XML form, a few members do not come back the way they were written. The Detalle, Subtotalinfo, Dscrcgglobal, Mediospago and Referencia collections, along with Emitelefonos, Totretencperceps, Motivoderechazo and Motivoderechazoee, go through the public properties during the copy. Those accessors may fill in or mark things the XML never contained. After a load, these members should hold exactly what deserialization produced, including staying empty when the XML left them out. This should match how the related CFE types now load their nested parts.

The load method deserializes into a temporary object and then copies each member into this record, because callers hold a reference to this instance. Every member is copied by reading the temporary object's gxTpr_ property and writing this record's gxTpr_ property. That includes the five collections and the four members that, according to the existing comments, have neither an original (_Z) value nor a null marker (_N): Emitelefonos, Totretencperceps, Motivoderechazo and Motivoderechazoee.

The problem is that the properties are not plain pass-throughs. In the sibling CFE types, the getters create an empty child when the backing field is null, and the setters clear the null flag. I expect the FacturaElectronica accessors behave the same way, at least for the collection members, though I still need to look at them to confirm. If they do, a collection missing from the XML comes out of the load as a fresh empty collection rather than null. Any setter side effect is also applied to the record as though a user had changed the value. The data after a load then differs from what was serialized.

The fix is to read and write the gxTv_SdtFacturaElectronica_ backing fields directly for these nine members, which bypasses the accessors on both sides. This is the same approach the eTck, eFact and CFEItem loaders are moving to for their nested parts. I prefer it over keeping the setters and then nulling fields afterwards, because that would still run the getter's lazy creation and any setter logic, only to undo the results. Those other loaders also copy the _N flag next to each field where one exists. Here the comments say the four non-collection members have no _N or _Z counterpart, so the field alone is enough and there is no flag to carry. The remaining members keep going through their properties, and I am leaving them as they are.

The collections are still taken over by reference from the temporary object rather than rebuilt, so the existing comment about ownership stays accurate. The difference is that a null field on the temporary object now arrives as null instead of as a newly created empty collection. Code that reads through gxTpr_Detalle and the other getters should still see a non-null value if those getters create lazily, but that needs checking. Code elsewhere that reads the fields directly must already handle null, and I should look for any such places before relying on it.

The comments around these copies still hold. Emitelefonos and Totretencperceps restore only their current value, and the Mode and Initialized note is unaffected. I don't need to reword them, though the collection comment could mention that absent collections now stay null.

A test should load XML that omits Detalle and the other collections and assert that the backing fields are null. It should load XML that includes them and assert that the record holds the same instances the deserializer produced. It should also check that Emitelefonos, Totretencperceps and the two rejection-reason members round-trip their values unchanged. Finally, it should check that scalar members copied through properties still load as before.